The execution workspace reads the connection states the wrong way round. After a connection has been successfully reconciled, the tab acts as if trading is paused and refuses history refreshes. While reconciliation is still outstanding, it behaves as if the account were settled. The workspace should gate polling, order actions, history refresh and guidance messages on the correct state, so traders are not misled about whether the account is ready.

In this file the position-history refresh is skipped for `Reconciled` (along with null and `Disconnected`), which blocks refreshes for a fully reconciled account. The catalogue-lock message "No strategy is running. Account reconciliation failed…" is tied to `Reconciled` when `CanConfigureInstruments` is false. Both assume that `Reconciled` is the paused, unreconciled state. The same inversion appears elsewhere in the workspace: quote polling, order submission and risk-field highlighting treat `Connected` as settled, and the pending-order "Trading is paused" text and the guard that rejects order edits key on `Reconciled`. `Connected` should mean connected but not yet reconciled, and `Reconciled` should mean ready. I will swap the two states at each gate rather than rename the enum values, because the session code probably already emits them with that meaning and only the workspace misreads them.

After the swap, the history refresh runs for `Reconciled`, `Armed` and `Faulted`, and is skipped for `Connected`. The reconciliation-failure hint appears only while the account is `Connected`. `CanReconcileInstanceInstruments` should accept both states, so a reconciled account can be re-reconciled. Tests should cover four things: no refresh is queued in `Connected`, a refresh is queued in `Reconciled`, the lock message appears only in `Connected`, and order submission is disabled until the account is reconciled.